Several tests prepare the ADX audio manager by hand, each assigning an empty StreaminAssetFiles list to CAdxManager before loading scenes or windows. Some scene tests also register prefabs by hand. The setup of singleton managers should be consistent and shared, so tests do not depend on each one remembering the right steps.

This story-select test currently reaches into CMonoSingleton<CAdxManager>.Instance and sets StreaminAssetFiles to an empty list, then calls Host.SceneTable.Register() and loads the "StorySelect" scene. Other tests repeat the same assignment through CAdxManager.Instance. That duplication is fragile. If the manager needs more initialization, or another manager needs the same care, every test has to be edited, and a missed one probably fails only when a scene touches audio.

I'd rather have Host.SceneTable expose a single Managers() entry point that prepares these singletons, and call it where tests now poke StreaminAssetFiles. Here it goes right before Register(), so the order stays the same as today. The weapon and ranking tests get the same swap. A scene test that registers a CmnRetryWindow prefab by hand loses that registration, which suggests the host now handles it. I still need to check that. A test should confirm that StorySelect still loads and that CGameInfo_StorySelect appears with no hand-set audio state.